Several battle strikes and drops do not work as they should. The artillery shell drops short instead of reaching its aim point. The incendiary barrage is an ordinary HE barrage and leaves no fire. Barrage shells leave no pit. Shells and smoke grenades hit the tutorial and mission trigger zones. ATGMs do not burst on contact. The smoke grenade lands almost at the thrower's feet. The parachute mine carries no mine, and the repair plane has nothing to drop. Plain mines are loose bodies. Bullets and small effects linger too long. Strikes should land, hurt the right side and clear up properly.

Right now the battle setup knows four physics layers (tank, armour, shell, smoke), and GroundMask covers only layer 0. The trigger zones of the tutorial and the mission sit on Unity's "Ignore Raycast" layer, which nothing tells the shell or smoke layers to skip. That is why shells and grenades meet them. I'll give those zones a named constant, ZoneLayer = 2, and ignore shell–zone and smoke–zone collisions. I also want a real "Ground" layer, 12. A parachute drop needs something specific to detect landing on, and layer 0 is too broad for that. GroundMask becomes layer 0 plus layer 12. That way HE_Engine's CheckMask and the smoke cast mask still work on the old default-layer terrain as well as on the new one.

The artillery prefab uses MoveSpeed 3 with gravity on, so it falls away from where it was aimed. The aim point comes from the focus point, and the shell should just fly straight to it. I'll turn gravity off and give it one strong push of 100. The smoke grenade has the default mass, so the throw force in ThrowSmokeGrenade barely moves it. I'll drop its mass to 0.1 rather than touch the throw, which other code probably relies on. Shell lifetimes go from 5 to 1 for MG bullets and 3 for cannon shells, and the blank effect's default life goes from 2 to 1. BombPit and IncendinaryArea keep their explicit 20 and 10. The bomb's MoveSpeed of 1 is far too slow, so it goes to 10.

The missile's BoxCollider is solid, so it never gets OnTriggerEnter. I'll make it a trigger and set TargetType to Enemy. The comment notes that ShootATGM leaves the side as is, so the prefab has to carry the player's side. The phosphoric area gets the same TargetType.

For the incendiary barrage, I could add a separate flag path in the barrage engine. The code already suggests a cheaper route, though: HE_Engine has IsIncendinary, and the barrage engine takes an Amunation_Manager. So I'll clone the manager with Instantiate. I'll also clone its HEBarrage under the prefab root, rename it to "IncendiaryShell" and flip IsIncendinary on it. Everything else stays shared through the copied references. One edge case is BombPitPos, which points at the shell's own transform. On the cloned shell, Instantiate should remap it to the clone's transform, but I should check that. The barrage shell now has HasBombPit with sizes 2–5. IncendinaryArea needs to do real harm, so it gets a trigger sphere of radius 3 on the tank layer and an AreaDamage_Engine that deals 40 every second. Tank and armour are mutually ignored, so it should meet only hulls.

The mines need two fixes. A mine's trigger sits on the same non-kinematic body that carries it. I'll make the body kinematic and move the trigger and Mine_Engine onto a "MineCore" child, which switches the whole mine off when it blows, and set TargetMask to the tank layer. MineParachute is now a bare chute with no mine in it. That moves into a new AirDrops helper, which builds a crate with its cargo on the first child and a parachute that opens at 30 above layer 12. The same helper builds the repair plane's RepairDrop, which BattlePrefabs gains as a new field. The scene's strike setup also has to wire IncendiaryAmunation into the incendiary barrage.

Tests should check several things. A shell and a grenade should pass through a ZoneLayer trigger. An artillery shell should reach its aim point. An incendiary barrage shell should spawn a damaging area, while a plain one spawns a pit only. An ATGM should burst on first contact with an enemy. The parachute mine should land on Ground and blow on a tank.